The manoeuvre module steers vehicles the wrong way. When it wants normal forward thrust, the vehicle gets a backward-thrust request with a negative value. When the vehicle is rolled past 45°, the height correction pushes away from the target height. Forward thrust should arrive as positive forward thrust, and strafe corrections should move the vehicle toward its steer point at both roll signs.

In ControlForward, num starts at 1f and is lowered only in the idle window, when the target is invalid and the travel distance is under IdleDistance + 200f. The branch that sends it is backwards. A negative num goes to ThrustForward as a negative value. The usual positive case goes to ThrustBackward as 0f - num, which is also negative. So every ordinary tick asks for negative backward thrust. The fix is to swap the branches so each control gets a non-negative magnitude. I could send a signed value to ThrustForward alone, but the code already splits forward and backward into two controls with positive magnitudes, so I keep that split. A num of exactly 0 falls to ThrustForward with 0, which is harmless.

In the roll handling, once |Roll.FDeg| is at least 45°, the StrafeControl output for the height error is negated when roll is below zero. The condition should be roll above zero. I still need to check how that value is applied further down, to be sure of the sign convention. A test should pin down that num = 1 yields only ThrustForward 1. It should also check that rolls of +60° and −60° with the target above the centre of mass both correct toward it. The harness should gather calls across report intervals and keep running after the routine is disabled, so stale requests show up.